The registration and login code in HomeController has leftover clutter. A local `scheme` variable is read from the request and never used. The login response is assigned to a temporary only to be returned on the next line. Tidy both up without changing what callers receive.

After a user signs in during registration, the code reads `HttpContext.Request.Scheme` into `scheme`. It then builds the confirmation link with a `UriBuilder` that takes its host from `HttpContext.Request.Host.Host`, and `scheme` never feeds into it. The token-building method fills a `LoginResponseViewModel` with the access token, the expiry from `_appSettings.ExpiracaoHoras`, and the user's claims, stores it in `response`, and returns it on the next line. Neither local does anything, and an unused variable probably draws an analyzer warning.

I could pass `scheme` into the `UriBuilder` instead of deleting it. That would change the confirmation link's behaviour, though, and this is meant to be pure cleanup, so I drop the variable. I return the object initializer directly. Existing tests on the registration link and on the login response's token, expiry and claims should pass unchanged.